When the server runs outside GMT, the calendar shows stored event times with no conversion to the server's local time. An event kept as 09:00 GMT ought to appear at the local hour, so users see the right times on machines set to other zones.

The calendar test currently expects the "Team meeting" event to show as 2026-12-15 09:00 to 10:00, the raw stored value. Events are kept in GMT, so the listing only looks right when the server's own zone is GMT. To catch this, the test host now starts the site with TZ set to Europe/Paris, which is UTC+1 in December. The display must then turn the stored GMT time into the server's local time, and in this test that means 10:00 to 11:00.

I will change the expected row and add a short comment saying that the value is kept as 09:00 GMT and shown in the server's time. A December date keeps daylight saving out of the test. The add path with a local input such as "2026-12-24 19:00" probably needs the reverse conversion before saving. I should check that path so that events round-trip and do not drift by an hour.